The city scene tests do not cover the resource-field harvest loop. A producing field that fills up should switch to its harvest look. Tapping it should ask the server to collect. The server's collect answer should put it back to producing, with its normal look. Nothing checks that these parts still connect, so a break in any step (the full-field notice, the tap routing, or the collect response) would pass unnoticed. I want a scene-level test that drives a farm through the whole cycle. The building fixtures should also describe fields as the game data does.

The `Buildings` helper builds one build row per given building, with `ID` and `Name` only, plus level one and level two rows and a plot row. Its comment says the buildings are only at level one, but it already adds a level two row that level one points to through `NextID`. So the comment is stale and needs fixing. The build row also leaves `About` unset for every type. For resource fields the game data probably marks them as a type of which many buildings exist, and I read the value 2 as meaning that. The city code probably branches on it when it places or looks up fields. I will set `About` to 2 when `CityMgr.IsResField` says the type is a field, and to 0 otherwise, with a short comment on what 2 means. I keep it conditional so the castle and other unique buildings keep their current shape.

The test sets up a castle and a farm on plot 1002. It delivers an `UpdateBuildPush` that puts the farm into `PRODUCING` with a working progress that starts at the current server time. It then sends "notify_res_field_harvest" with the plot id directly, since in the game `ResFieldProxy` raises it when the field is full. Waiting for real time to pass in a test is not workable. After that the farm model's "Harvest" child should be active.

For the tap, I will go through `GameCameraMgr.OnTapEvent` with a `TapGesture` whose raycast hits the farm model. That exercises the real routing rather than calling the mediator. The model has to carry the "CityBuild" tag, which the prefab normally gives it, so I set it by hand. I listen for "res_field_harvest_state" and expect the body to be the farm's own `EntityVO`, because `ResFieldMediator` probably sends the collect request from that notification. I compare the body with `Assert.Same`, not a value equality, since the mediator should pass the same entity through.

Last, I deliver a `CollectResourceResp` that lists id 1002. The farm's state should then be `CityState.Product` and "Normal" should be active again. One edge worth noting is that the listener is removed before the asserts, so it does not catch later traffic. Nothing else in the code base needs to change for this.